Wireframing of grouped controls is inconsistent. Different controls use different names for the same wireframe source: Display, Object, ObjectAction, Minimum, Group, Scada, and others. So a group can set a flag under one meaning and clear it under another. Children can keep a wireframe after their data becomes valid, or lose it when it should stay. Every control and the group animation logic need to agree on three sources: object connection, object animation and group animation.

In this group animation code, each child gets wireframed with WireframeSource.Group while the group animates. Once the child's animation is checked, it clears Group. It then either enables or disables WireframeSource.Scada, depending on ac.IsAllTagValueValid(). Looking at how the controls map these values, they disagree. One control treats Group as the object-animation flag and Build as the group-animation flag. Another has no Scada case at all. So the "clear group, then set data-driven wireframe" sequence can end up toggling the wrong flag. That is probably how a child ends up stuck black after a screen touch, or unwireframed when it shouldn't be. The fix is to use the three canonical sources, ObjectConnectionWireframe, ObjectAnimationWireframe and GroupAnimationWireframe, everywhere. Here, Group maps to GroupAnimationWireframe and Scada maps to ObjectAnimationWireframe.

Renaming here only helps if every IWireframe implementation switches on the same three values. The other controls need the same rename, and the enum itself probably needs trimming. Two EnableWireframe implementations also return early when any flag is already set. That silently drops a second source, so clearing the first one unwireframes the control too early. Those implementations should record the flag always and only redo the visual change when the control goes from not wireframed to wireframed. A test should enable the group and object-animation sources, disable the group one, and check the control stays wireframed until the object-animation source is cleared.